The document management database layer still depends on the old EpaDatenklassen library for its ePA data types. The project is moving to the Prilaria.TI libraries, and there the storage location that meant "stored in the patient's ePA" is no longer called Server. This code must build and behave the same against the new types. The stored one-letter codes ("E" for ePA, "L" for local, "B" for both) must keep their meaning in both directions, so that existing database rows and newly written rows still agree.

Today this file imports EpaDatenklassen, EpaDatenklassen.Container and EpaDatenklassen.Ihe. It turns a document's Speicherort list into the single-character code in the database, and turns it back when reading. In two places that build a row, it writes "B" when the list holds both SpeicherortTyp.Server and SpeicherortTyp.Lokal, "E" for Server alone and "L" for Lokal alone. A separate helper reaches the same result differently: it sets "L" if Lokal is present, overwrites with "E" if Server is present, and overwrites with "B" if both are present. On reading, it lowercases the stored value and adds Server for "e" or "b" and Lokal for "l" or "b". Any other value gives an empty list.

The new library changes the names. Across the project the Container namespace merges into Prilaria.TI.Konnektor, with ContainerEpaDokument and VarDateTime living there and IHEXDSclassCode in Prilaria.TI.Ihe. The enum member for the remote location is now Epa, not Server. Related files also need Local changed to Lokal and KontaktTyp.EMail changed to Email. So for this file I replace the three old usings with Prilaria.TI.Konnektor and Prilaria.TI.Ihe and change every Server to Epa. I keep the code letters exactly as they are. I could have added a small mapping or alias layer so the old name still works, but that would keep a dead vocabulary alive for no gain. The codes in the database are the real contract, and they do not change. The comment above the read logic still says "Server". I should check whether to reword it so it does not mislead.

The cases to get right are the ones where order and completeness matter. A list with both values must produce "B" in all three write paths, including the overwrite-style helper, where the check for both must stay last. A list with neither value produces an empty string. Reading must stay case-insensitive. An unknown code must still give an empty list and must not throw. I should make sure no Server reference survives anywhere else in the project, and that SpeicherortTyp actually resolves from one of the two new namespaces. That will probably show up at compile time, but it still needs a look in the files not opened yet.

A test should pin down the round trip. {Epa} should map to "E", {Lokal} to "L" and {Epa, Lokal} to "B" in each writer. The input order of the list should not matter. Reading "E", "e", "L", "B" and "b" should give back the matching lists, and an unrecognised code should give an empty list.